The breeding-female milk feed intake for the suckling period is overstated. Each row's weight folds in the running RefValSum, so weights grow row by row. Each row should be weighted only by its own average cohort size, so milk output and feed-needed totals come out right.

Inside the loop, when column 47 or column 48 of Sheet11Data is "0", BreedingFemaleMilkFeedIntake is set to half of RefValSum plus columns 29 and 30. That weight is then added into RefValSum. So every later weight carries all earlier weights inside it, and the sum compounds. MilkOutputByALU and feedNeededForSucklingMilk are both multiplied by these inflated weights. The comment says this is on purpose, but RefValSum is already meant to be the sum of the weights. Building it into each weight counts earlier rows again and again.

The fix is to make each weight just the average of columns 29 and 30 and leave RefValSum as a plain accumulator. I also reword the comment to match. I keep the single-precision conversion and the accumulation lines as they are. Whatever later divides by RefValSum probably now gives a true weighted average, but I still need to check that.

A test should use two or more suckling rows with known cohort sizes. It should check that each row's weight is its own average, that MilkOutputByALU and feedNeededForSucklingMilk are the sums of column 43 and column 45 times those weights, and that RefValSum is the plain sum of the weights. For a single suckling row, the result does not change as long as RefValSum starts at zero.